The shared enums have been renamed: TCPConnectionMode.Dynamic is now DHCP, FirmwareDeviceType.EngageGW is now EngageGateway, and FirmwareDeviceType.DoNotUse is now Unknown. This controller still uses the old names, so it no longer lines up with the rest of the code. It should use the new names and keep its behaviour. Newly registered panels and unknown gateways should default to DHCP. Panels with no real device type should still report an empty device-type string.

This controller touches the enums in three places. When it builds a panel from a pre-login, it sets ConnectionMode to Dynamic. When it registers an unknown gateway, it sets Dynamic and a firmware type of EngageGW. The device-type getter returns an empty string when there is no firmware or the type is DoNotUse. Other places in the code base are switching to the new member names, for example PanelClassification.Door and PacketErrorCode.Null_Error, so this file has to follow. I am only swapping identifiers here; the logic stays the same. I am not adding aliases or mapping code. Keeping old names side by side would defeat the point of the rename.

One side effect needs care. The getter returns TypeOfDevice.ToString(), so a gateway panel now reports "EngageGateway" where it used to report "EngageGW". Anything that stores, displays or compares that string probably needs a look. Saved configuration may also hold these enums. If it stores them by name rather than by number, reading it back could break, which I still need to check. The Unknown check must keep returning an empty string, the same way DoNotUse did.

Tests should cover three things. A pre-login panel and an unknown gateway both get DHCP. The gateway also gets the EngageGateway firmware type and the "Engage-Gateway" model. The device-type getter returns an empty string both when there is no firmware and when the type is Unknown, and returns the enum name otherwise.